When several sound effects are requested in quick succession, two requests can land on the same audio source while the first one is still downloading its clip. One sound then overwrites the other, or neither plays as expected. Each request should get its own free source so that simultaneous effects all play, up to the allowed maximum.

Right now the method picks the first source in audioList whose isPlaying is false and only assigns the clip and plays it inside the downloadOperation callback. Between picking the source and that callback running, the source still reports not playing. A second request made before the first download finishes therefore selects the same source. Whichever callback runs last wins, and the other effect is lost. The "too many simultaneous sounds" check is also fooled, because in-flight sources still count as free.

I'll keep a separate list of sources reserved for an in-flight download. Sources in it are excluded from canPlayAudioList, a source is added right after it is chosen, and it is removed at the top of the callback. I prefer this to calling Play early or assigning a placeholder clip, because those would change playback behavior. One edge case: if the download never calls back, the source stays reserved forever. The callback path that receives a null asset still releases it. A test should fire two requests before either download completes and check that they use different sources and that both play.